In the house history view, every contract row currently resolves its customer as if it were a rental contract. So the owner on an entrust (委托, consign) record is never named. Entrust rows should show the owner, and rental rows should keep showing the tenant, so each event names the right party.

Right now GetHouseTotalItem asks the history query for nContractID only. The loop then decides which customer to look up by checking whether int.Parse of nContractID equals 4. That compares a contract's ID number against what is clearly meant to be an event type. It is effectively random: a contract whose ID happens to be 4 gets the consign lookup (GetContracIDCustomer with 1), and every real entrust row gets the rental lookup (0), which probably finds no rental contract with that ID and shows a blank or wrong name.

The fix is to request nEventType as well and branch on that column equalling 4. I won't try to guess the kind of contract from its ID. The event type is what says whether the row is an entrust, and the lookup takes a flag exactly for this. The int.Parse on nEventType assumes the column is never null in history rows, which still needs a look. A test should render a house history that has both an entrust and a rent event, then assert that the labelled names include both the owner and the tenant.